Removing a system message whose file has no keyword fails after the item lists are reloaded. Such messages should be removable like any other item. Otherwise an old keyword-less message cannot be cleaned up without an error.

When an item is removed, the list looks up its keyword in keywordList and then indexes keywordBasedList with it. Items loaded from a file name without "_" have a null keyword. A Hashtable indexer throws on a null key, so removal fails before the item is gone. I want to guard that lookup: with a null keyword there is no keyword-based list, so I skip that step. The other route would be to store a placeholder keyword for these items at load time. That would change how loading and grouping work, so I prefer the narrow guard.

While in here I am fixing three related faults. The keyword-change path moves the item into the new list but never updates keywordList, so a later removal uses the stale keyword. AddNewKeyword should take the same lock as the other mutators. The comparison in keyword removal compares object references unless I cast to FullKeyword, which probably has its own equality operator. The test should pin down the null case. It writes a message file with FullKeyword.NoKeyword, calls Reset, then Remove, and asserts that IsExist is false.